The VideoPlayer's transport buttons (play/pause, stop, mute) can only show text captions. On small players or compact layouts the words take a lot of room. Scripts need a way to switch the toolbar to compact icon faces while staying accessible. The choice should be a property on VideoPlayer, with an enum Telsaren code can name: VideoPlayerControlStyle, with Text and Icons. It defaults to text. In icon mode the configured captions must still appear as tooltips and be read by assistive technology. Switching style at runtime should update the toolbar straight away.

Today the toolbar refresh copies the state into locals and posts to the UI thread. There it sets each button's Content straight from the resolved strings: PauseText or PlayText depending on whether the state is Playing, StopText for stop, and UnmuteText or MuteText depending on muted. There is no concept of a presentation style. The captions come from ResolveStrings, which lets scripts override them through properties like PlayButtonCaption. Those overrides must stay meaningful even when a glyph is displayed.

I'll keep a ControlStyle field on VideoPlayerState, defaulting to Text. The refresh reads it together with the other snapshot values before posting, as it does for muted and seek, so the UI-thread closure does not read mutable state. A small helper, Face, returns either the caption or the glyph. It also sets the tooltip to the caption in icon mode and clears it in text mode. It sets the automation name to the caption in both modes, so screen readers announce "Pause" rather than a symbol. Putting this in a helper beats adding a second branch at each of the three call sites, and the tooltip and accessibility handling stays in one place. The glyphs follow the same conditions as the captions: pause/play on Playing, a square for stop, speaker on/off for muted.

For the script surface I register the enum under "VideoPlayerControlStyle", as is done for state and error. I add a ControlStyle property whose getter returns the integer value. The setter maps anything other than the Icons value to Text, so out-of-range integers fall back safely rather than producing an undefined enum. Then it calls RefreshView so the change is visible immediately, just as the caption setters do.

Tests should pin down several things. The default is Text with no tooltip set. Setting Icons shows the glyphs and puts the caption in the tooltip and the automation name. A custom caption flows through to both. Switching back clears the tooltip. An arbitrary integer yields Text. The play button's glyph should follow the Playing state, and the mute glyph should follow muted.